Two problems in the shared notification and PTZ code. First, an alarm input notification that has an empty camera list and no port input list throws instead of being classified, because a missing port list is dereferenced. Second, updating a PTZ sequence does not clear out its existing sequence presets: the wrong id goes to the delete call and the local cached rows stay behind. Both need fixing so alarm routing does not crash and PTZ sequence data stays in sync with the backend.

For AlarmInputActivated and AlarmInputDeactivated, the device-level check returns true when CameraNumbers is null. Otherwise it requires an empty CameraNumbers and a positive PortInputs.Count. The comment simply assumes PortInputs is never null when the list is empty, and nothing enforces that, so a null PortInputs gives a null reference exception. I'll add a null guard and treat a null PortInputs as "no port fired", which makes the result false for an empty camera list. That fits the intent better than treating it as device-level. A test should cover an empty camera list with null PortInputs (false, no throw), an empty camera list with one port (true), and null CameraNumbers (true).

In the PTZ sequence update, the code calls DataAdapter.PtzSequencePresetDelete(ptzSequence.Id), passing a sequence id where a sequence-preset id is expected. It then calls AcceptChanges on PtzPresets, the wrong table, and removes no local rows. I'll select the PtzSequencePresets rows whose SequenceId matches, delete each one through the adapter by its PtzSequencePresetId, remove it from the table, and then accept changes on PtzSequencePresets. I considered adding a delete-by-sequence adapter method, but the existing per-preset delete already does the job. Removing rows inside the foreach is fine because Select returns an array, not a live view. A test should check that only the presets of the target sequence are deleted, both in the adapter and in the local table.